Every part of the common UI (back/money/blood bar, joystick, mini map, tutorial and the rest) is visible as soon as the scene loads, before any window asks for it. They should start hidden and appear only on request. Re-enabling the common UI should also bring the joystick and mini map back, not just the top bar.

Today UI_Common only reacts when a window calls Show for a UICommonType. Nothing hides the parts first, so whatever the prefab has active stays on screen from the start. EnableButtons also only reaches uiBackMoneyBlood. After a window disables input, the joystick and mini map buttons probably stay dead when control comes back. I will add an Awake that loops over every UICommonType value and calls Hide for it. That way a new enum entry is covered without further edits, instead of hiding a hard-coded list of fields. The mini map is not one of those types; MiniMapCtrl toggles its game object directly. So Awake deactivates it recursively too. It also calls uiTutorial.RecoverWordsList so the tutorial starts from a clean list.

EnableButtons will also call uiJoystick.EnableJoystick and uiMiniMapCtrl.EnableButtons. I still need to check that DisableButtons disables the same set. I also need to check that those methods don't assume the mini map object is active. A test should show that after Awake every type reports hidden and the mini map is inactive. It should also check that Show reveals only the requested type. Finally, it should check that a disable followed by EnableButtons restores the joystick and mini map.